Every screen that needs the logged-in user has to cast the result of `User.GetUser()` to `THUser` by hand before it can read `_hotel_code`, `_user_id` or `_hHotels`. This happens across check-in, reservations, room management and checkout/accounts. The casts are noisy, and some spell the type as `Model.HotelService.THUser` while others use `THUser`. A wrong cast only shows up at run time. I want `User.GetUser()` to return the user type directly, so callers read those fields without a cast. What each screen sends to the services should not change.

Today, whenever the check-in view model needs the hotel code, it writes `((THUser)User.GetUser())._hotel_code`. It does this in several places: the `ZFRZTS` dirty-room prompt lookup, the per-order check-in slip, the team slip and the alliance-room slip. It does it again for each `SearchHAccounts` call that sums the `YW-JS-YJ` deposit entries. Other view models follow the same habit. The cast suggests that `GetUser()` returns something looser than `THUser`, probably `object`, so each caller has to assert the type again.

The root cause sits in the accessor, not in the callers. I plan to make `User.GetUser()` return `THUser`. The project has to build with the casts gone, and that only works if the return type is `THUser` or something derived from it. Once that holds, every `((THUser)User.GetUser())` and `((Model.HotelService.THUser)Common.User.GetUser())` becomes plain `User.GetUser()`. The fully qualified form and the short form probably name the same type, but I still need to check that before I collapse them.

I considered a narrower fix: a small helper that returns only the hotel code. It would cover every call site in this file. Other callers, though, read `_user_id` for the breakfast voucher and `_hHotels[0]._version_type` for the `VerifyByVersiontype` check. A hotel-code helper would leave those casts in place. A typed accessor removes all of them and keeps one way of reaching the current user.

On behaviour, the callers should not change. A null user already failed at the member access after a cast, and it still fails at the same member access. The one real difference is an object that is not a `THUser`. Before, that threw an invalid cast at the call site. Now that mismatch has to be dealt with wherever the user is stored or returned, so I need to check how the user is set at login and make sure only a `THUser` is ever stored. The deposit logic stays as it is: the per-order and team slips sum every `YW-JS-YJ` entry with null counted as zero, and the alliance-room slip sums only positive entries of the first order. The `ZFRZTS` check with first value "1" and the `P-ZCJ` print switch also keep their conditions.

Beyond this file, I have to find every remaining cast of `GetUser()` across the solution and simplify it. That covers check-in, reservations, room management, the reception accounts views and the checkout view model, which calls `GetBillDetailsDataSourceByFJ`. Any leftover cast will still compile as a redundant cast, so I will search for the pattern and not rely on the compiler to find them. I also need to check whether any caller relies on `GetUser()` returning `object`, for example by passing it into an `object` parameter or comparing it by reference.

For tests, the main guarantee is that the solution builds with no casts of `GetUser()` left. Beyond that, a test should set a known `THUser` as the current user and confirm that the check-in print paths and the accounts queries pass exactly that user's `_hotel_code` to `HotelConnect`. It should also confirm that the deposit sums still come out as before for a mix of null, zero, negative and positive `YW-JS-YJ` entries.